Every test file repeats the same block of imports and its own copy of the study setup, and they are drifting apart. I want one shared basis for all test files, so that each file keeps only what it really needs and the suite stays easy to maintain.

This resource test file imports System, System.Globalization, System.Linq, System.Windows.Forms and Xunit itself. Once the common namespaces become project-wide, those imports are redundant here. System.Collections, System.Drawing, System.Reflection and System.Resources are not part of the shared set, so they stay, because the resource checks still use ResourceManager. I need to build the project to confirm that nothing else here relied on the imports I drop.

I am also removing UtilityManagerViewImageStreamHoldsTheTwoImagesItNames. It loads the "listIcons.ImageStream" resource of UtilityManagerView into an ImageList, names the two entries "logit.ico" and "hb.ico", and checks that the count is 2. That is a narrow check on one resource, unlike the generic loop that checks every resource value. It probably fits better with tests that open the utility manager view on the shared study, but I still need to check that some other test covers that image stream before I drop it. After the change, the suite must compile with the shared imports, and the remaining resource tests must still pass unchanged.